When an enemy drop item is reused after being reset, it keeps the velocity it had built up in its previous life. It flies off at the old speed and does not pop up and fall from rest. Every reused drop should start from zero velocity, the same as a fresh one.

The reset routine puts the sprite back to a local zero position. It restores m_vUpForce, the delay time and the lifetime to their defaults and re-arms m_SetActiveOnce. It never touches m_vTotalForce, though. In the update path, m_vTotalForce accumulates m_vUpForce plus m_vGavity every step, and the comment above that line already says it is never cleared in Reset. So a pooled drop carries its old accumulated velocity into the next spawn, and its arc is wrong from the first frame.

The fix belongs in Reset: set m_vTotalForce to Vector3.zero next to the other per-life state. Clearing it at the accumulation site would break the integration, so that is not an option. Once Reset handles it, the stale comment goes. I still need to check whether anything else reads m_vTotalForce, or expects it to survive between lives. A test should reset a drop that has already moved and check that its first step uses only the default up force plus gravity.